In this result parser, one variable named `matchRestricoes` is reused to hold the regex results for restrictions, then for débitos, and then for multas. A counter named `c` tracks how many unpaid fines were emitted. A reader has to trace the whole method to know what each holds at a given point, and a later edit could easily read stale results. This is part of a cleanup of the parsers under `Services.Resultados`. Each result set and the counter should carry a name that says what it is. The output must stay exactly the same.

Right now the method parses the vehicle page in stages. It builds a DÉBITOS group from rows captured out of the `debitos` fragment. It then pulls the `fsMultas` fieldset into `multas` and builds a MULTAS group from its rows. Both stages assign into the same `matchRestricoes` MatchCollection, which the restrictions section probably uses first. Inside the multas loop, fines whose situação is not "PAGO" are appended field by field, and `c` is incremented for each one. Only when `c > 0` does the method look up "Valor total a pagar" and add a TOTAL line in red.

Nothing is functionally broken. The cost is readability and fragility. With one collection variable serving three purposes, the name is misleading in two of them, and whether a `Count == 0` check refers to the right query depends on statement order. If someone moves the multas regex below the `Count == 0` check, or drops one of the assignments, the code still compiles and silently tests the previous section's matches. `c` gives no hint that it counts only unpaid fines, not all fines.

I'll introduce `matchDebitos` and `matchMultas` as separately declared locals with `var`. Each is used only within its own block, so each name is true for its whole lifetime. I'll leave `matchRestricoes` to the restrictions section it was named for. I'll rename `c` to `qtdeMultasNaoPagas`, which states exactly what the TOTAL guard depends on. I considered pulling each section into its own helper method, since the structure suggests it. That would change more code than the goal needs and mixes a rename with a restructure. Keeping this to renames makes the result easy to check: same regexes, same options, same order of `campos.Add` calls, same `ordem` increments. The regex strings and RegexOptions stay character for character identical. I'm only changing the left-hand side and later references.

A couple of details need care. `matchDebitos` is already a string variable name in another parser that takes part in this cleanup; there it holds the extracted HTML fragment, not matches, and it is being renamed to `debitosContent`. Here it is a MatchCollection, which fits the name better, and the two are in different methods, so nothing collides. I also need to confirm that `matchRestricoes` still has a use above this point. If its declaration relied on these later assignments being the only ones, there could be a compiler warning, but the restrictions block probably still reads it. No new name may shadow an existing local in the method, and `matchDebitos`/`matchMultas` should be checked against the earlier part of the method.

Behavior at the edges must be preserved. An empty `debitos` fragment still yields "NENHUM DÉBITO ENCONTRADO". An empty fieldset still yields "NENHUMA MULTA ENCONTRADA". A list where every fine is "PAGO" still adds the MULTAS group with no entries and no TOTAL line, because the counter stays at zero. The uppercase comparison on `situacao` and the trimming are untouched.

A test should take representative HTML for each case: no débitos, several débitos, no multas, all multas paid, and a mix of paid and unpaid. It should assert the produced `Campo` list, meaning ordem, group, label, value and type. That pins down that the TOTAL line appears only when at least one unpaid fine exists, and that ordering numbers are unchanged. If snapshot output from before the rename is available, comparing against it is the most direct check.